The embedded browser view misbehaves in three ways. Pasting from the clipboard into a focused field puts the text into the element's inner text, not into the field's value, so it does not appear as input. Pressing Tab or Shift+Tab when the browser has no HTML document loaded dereferences a null document and can crash. And the auth-failure fallback is triggered from the parsed fallback URL without checking that the caller actually supplied that parameter. All three should behave correctly.

In the clipboard paste handler, the text is currently written to `focusElement.innerText`. For an input control that does not set what the user sees or what the form submits. Those come from the element's value, so I cast `focusElement` to `HTMLInputElementClass` and assign `value`. I still need to check whether this branch can be reached with a focus element that is not an input, such as a textarea or a contenteditable node. A direct cast would throw there, so a guard may be needed. In the Tab and Shift+Tab handler, `embededBrowser.Document as HTMLDocumentClass` can yield null, for example before navigation or on a non-HTML page. The code then reads `doc.activeElement` and `doc.all`, so I return early when `doc` is null and let the key pass through.

For the fallback, both the early check and the `else if` branch that swaps `browserParams.Url` rely only on `browserParams.AuthFailureFallbackUrl`. I want the decision tied to whether the raw `_browserParam` collection has an `AUTHFAILUREFALLBACKURL` entry with a non-null value. The URL reached through `browserParams` probably does not guarantee that the caller provided it. In the branch I keep the `IsNullOrEmpty` check too, so an empty string still skips the fallback. Tests should cover these cases: pasting into an input sets its value; Tab with no document does not throw; the fallback runs only when the key is present and the URL is non-empty.